The server code no longer compiles against the bridge pipe library. CreatePipe passes a pipe direction value that the library's PipeDirection does not define. The file also has using directives for namespaces it does not need. The file should build again, and its receive-only pipe should keep the same behaviour.

CreatePipe calls Pipe.Create with PipeDirection.ReceiveOnly, message mode, a 65536-byte buffer and 3 as the last argument. The Bridge namespace now defines PipeDirection as In, Out and InOut, so ReceiveOnly no longer exists. The comment says this pipe only receives and replies go out through Send, so In is the matching value. The other servers make the same kind of mapping: Duplex becomes InOut and Inbound becomes In. Per the bridge's own comment, the pipe always carries both ways, so the direction is only nominal and In changes nothing at runtime. The buffer size, mode and the 3 (which becomes maxInstances) stay as they are.

I also drop the using directives for Instruments.Server.Common and Instruments.Server.Utilities. Nothing here probably needs them, but I need to confirm with a build that no type in this file still resolves through them. A test should check that CreatePipe sets up a message-mode pipe with a 65536 buffer that a client can connect to.